Loading a saved game can rebuild the world map from the boss state of the session that is running, not from the save. If a boss was beaten before loading a save in which it is still alive, that boss can be missing from outside1 after the load. Also, choosing Load Game while not signed in should show only the sign-in message, without also saying that no save game exists. Loading should faithfully restore the saved world.

In the load path, the code disposes the storage container and then builds a new WorldMap from data.WorldLevel. Only later, after the character stats, does it copy data.Boss1 through Boss5 into the static flags. The GridMap for outside1 reads those flags while it is being built and leaves defeated bosses out. So the map is built from whatever flags the current session holds. The cleanup afterwards, which calls RemoveCollidableItem for each beaten boss's fire objects, can only remove things. It cannot put back a boss that was wrongly left out, so a boss that is alive in the save but dead in the running session stays missing. I'll move the five boss assignments ahead of the WorldMap construction instead of trying to re-add objects afterwards. That keeps one source of truth, and the map comes out right the first time. The later removal block can stay as a harmless second pass. Its comment should now say that GridMap has already left the bosses out.

The second problem is in the final else branch. It opens the "No save game exists on the selected storage device." dialog whenever the load did not happen. That probably includes the not-signed-in case, which already shows its own message. I'll make the branch depend on ValidLoad so that the no-save dialog appears only when loading was otherwise possible. I still need to check where ValidLoad is set. Tests should cover three things. A save with a boss alive must restore that boss even when the session had it beaten. A missing save must still give the no-save dialog. Being signed out must give only "You must be signed in to save or load a game."